Inspecting objects has several glitches. Dragging an object while it fades in to the inspect view does not turn it, because the target orientation snaps back every frame. Picking up an object that is out of range can leave the pickup path running after it has already faded back. The put-down sound can also play more than once, and the fade-back can fire a second time in the same frame after a zoom out. Inspection should honour drags during the fade-in, abort cleanly, and play the put-down sound once.

During the fade-in, the per-frame update calls ForceResetTarget so the end transform follows the camera. That also overwrites endTransform.Rotation, which OnBeginDrag and OnDrag probably modify, so any rotation the user applies mid-fade is lost every frame. I want to keep the camera-following position, so I save the rotation before ForceResetTarget and put it back afterwards. I do not stop calling the reset, because the position still has to track the camera. On fade-out, the put-down check near the end of the fade is true on every remaining frame, so InspectAudio.PutDown fires repeatedly. Guarding it with !inPlace makes it play once. The "another object took over" check runs FadeBack whenever activeFadeGO is not this object. If a zoom out has already faded back this frame, that check fires FadeBack again. Requiring isActive fixes this, since FadeBack clears it.

In the pickup path, StartFade can fade back right away for an out-of-range pickup, and that clears isActive. The code then goes on to the inspect_handler screen logic regardless. I return early when isActive is false afterwards. Tests should cover four things: a drag during fade-in keeps its rotation, PutDown plays exactly once, an out-of-range pickup opens no screen, and a zoom out followed by a takeover fades back once.